When the "Mission" scene loads while no level state has been set on GameManager, the loader throws a null reference and the load breaks. The loader should skip the campaign base bundle in that case rather than crash, matching how the earlier check already treats a missing level state.

Inside the SceneLoader coroutine, the branch that loads the bundle named by CurrentBaseName reads GameManager.Instance.levelStates.LevelType directly. Its comment admits this: unlike the check just above, it has no null guard, so levelStates has to be set whenever "Mission" loads. If any path reaches the scene with levelStates still null, the coroutine throws before the base bundle request, and nothing that should follow in the coroutine runs.

I'll guard it the same way the earlier check does: test levelStates for null, and only then compare LevelType against CAMPAIGN_MANUAL_LEVEL or CAMPAIGN_TUTORIAL. With a null state the base bundle just isn't requested. That seems right, since there is no campaign level to take a base from. The CAMPAIGN_MANUAL_LEVEL and CAMPAIGN_TUTORIAL cases keep their current behavior. The comment also needs updating. A test should load "Mission" with levelStates null and expect no exception and no CurrentBaseName bundle load. It should also check that both campaign types still load the base bundle.